Two welder-related operations misbehave. First, fetching the welders for a usage plan throws whenever UsingManOne or UsingManTwo names a welder id that has no row. It should instead return a blank item for the missing welder. Second, updating a welder's face-training flag ignores the value passed in. Every welder sharing that ID card is forced to "true", and a welder with an empty ID card drags along every other card-less welder. The passed flag should be what all rows with the same card get, and a welder with no ID card should affect only itself.

In GetWelderByUsingPlan, the code takes the first matching plan and looks up UsingManOne, and UsingManTwo when it is non-empty, through GetWelderByWenId. It then reads WED_Name and WED_ID directly. When the id has no row the lookup returns null, so this throws. I'll make the member access null-conditional. A gone welder then becomes a ListItem with empty text and a null value, which ListItem probably exposes as an empty string. The rest stays as it is: one item when UsingManTwo is empty, and null when there is no plan. I'd rather not skip the missing welder, because callers may rely on the position of the two items.

In UpdateBSWelderIsFaceTrain, the tracked row is saved with the passed flag, and then a raw command sets IsFaceTrain='true' for every row with the same IdentityCard. The literal ignores the caller's value. The `?? ""` turns a null card into an empty string, so one card-less welder's update stamps all the others too. I'll pass welder.IsFaceTrain as a command parameter so the flag propagates as given. The command will run only when newDetail.IdentityCard is non-empty. For null or empty cards, the SubmitChanges on the single row is enough. This keeps the raw update for siblings rather than loading and tracking them all, which matches the existing approach.

Tests should pin down these cases. Setting a welder to true and then false leaves every holder of that card false. Setting a card-less welder to true leaves another card-less welder untouched, still null. A plan whose UsingManOne is an unknown id alongside a real UsingManTwo yields values of "" and the real id. The existing cases still hold: one welder, two welders, and null for an unknown plan.